GetTargetGroupTagAll never hands back the target group tags. It takes the string by value, so whatever the native layer returns stays inside the method and the caller's variable is untouched. Callers need to actually receive the tag string, as they already do with GetTargetGroupTagbyService.

Right now GetTargetGroupTagAll takes a plain string parameter and passes it to Interop.COMSSAPI.ComssGetTargetGroupTagAll as an out argument. That reassigns only the local copy, so the tag string the native call fills in is seen by nothing after the call except the method's own logging, and the caller's argument never changes. The fix is to make the parameter itself out. That matches how the sibling GetTargetGroupTagbyService is called, with an out argument. I prefer this to returning the string, because that would break the shape of the other APIs. The outdated comment about the lost value and the param doc both need updating.

This changes the public signature, so every caller has to add out. Other call sites probably need a look. The error path still throws ComSSAPIException when ret is nonzero. A test should call the method with out and assert the value the caller gets back, which is an empty string in the test setup.